The comments in this part's driver start with case labels such as "011-1:" and "011-2:". Those same labels are already printed by each Console.WriteLine, so every step carries its identifier twice. When a case is renumbered or moved, the comment and the output can drift apart, and a reader can't tell which one is correct. I want each comment to only explain what the native stub does, with the printed output as the single place that holds the case identifier. Behaviour and output must stay exactly as they are.

Each step in Part011 follows the same pattern. It registers a native stub through NativeHost.Register, calls into the generated wrapper, and prints a line starting with its case number. The Default getter hands out the DefaultJavaScriptEncoderBasicLatin singleton, FindFirstCharacterToEncode is stubbed to return -1, the _asciiNeedsEscaping table is filled, and the UnicodeRanges basic-latin range is built. Each of these has a comment that opens with its number, "011-1:" through "011-4:", and the WriteLine below it starts with the same number.

That repetition is the problem. The number's job is to identify the printed line, and the WriteLine already does that. Keeping a second copy in the comment means it has to be hand-edited in step whenever the case changes. I'm not moving the numbers into a helper or a constant. That would change the structure and possibly the output, when all I'm after is comments that describe what the stub does. So I only drop the numeric prefix and capitalise the first word of each remaining sentence. The text "the native Default getter…" becomes "The native Default getter…", and the same goes for the search, cache and basic-latin range comments.

The point to watch is that nothing outside the comments changes. The strings in the WriteLine calls must keep their "011-n" prefixes, because anything that compares output probably keys on them. The method tokens such as 100663351u and 100663360u, and the field names, stay exactly as they are. There may be more numbered comments further down this file, past the basic-latin range step. The other parts of the project probably follow the same convention and still need a look, so they get the same treatment.

No new test is needed. The existing output comparison for this part should pass unchanged, and that is exactly what proves the edit only touches comments. Each line should still print under its original 011-n prefix.